When a zone change is scheduled to happen after a delay, the special value it was given is lost. The zone always loads as if special were 1. Delayed zone changes should load with the special value that was requested, the same as immediate switches.

The ZoneInXFrames watcher stores bySpecial when it is constructed. Its per-frame update counts iZoneDelay down, and once the count is at or below zero it calls _Level_PrepareSwitch with the zone blueprint and the entry point. In the special slot it passes a hard-coded 1, not the stored field. A comment even notes that bySpecial is kept but never used. Any caller that asks for a different special value silently gets 1. The fix is to pass this.bySpecial in that slot and drop the stale comment. The other arguments (-1, ZoneEnum.None, false) stay as they are.

A test should start a story game and let a few frames pass. It then adds a ZoneInXFrames to FirstVillage_Cave with special 0 and a delay of 10. It waits until the player arrives and asserts that the current level's byUsedSpecial is 0. I use 0 and not 1 so that the old hard-coded value would fail the check. The test should quit to the main menu in a finally block so later tests start clean.